In the settings dialog, the number boxes for the button 4 amount, the timeout to accept a new status change, and the board font size do not reliably keep a new value. If I select a box's text and type a single digit over it, then press OK, the new number is not what gets saved, and reopening the dialog shows the old value. Whatever is visible in a number box when OK is pressed should be saved to the settings and shown again the next time the dialog opens. Otherwise users believe they changed a setting when they did not.

These fields are NumericUpDown controls. A NumericUpDown keeps what the user types in its inner edit box, and its Value catches up only when the control parses that text. I expect that to happen on focus loss, on Enter, or when the spin buttons are used. The OK handler probably reads Value from each box, so a value that is only in the edit text gets dropped. A single key typed over a full selection is the plain case: the text already reads "2", but Value is still 1. Why one keystroke is not committed here, when a longer edit sometimes is, still needs a look in the form's handlers. There may be a TextChanged or KeyPress handler that resets things.

I want the dialog to commit each box's pending text before it reads any values, instead of counting on focus moving to the OK button. This way the save path works however OK is triggered, including PerformClick, and the fix lives in one place. The other choice is to parse Text myself in the save code. That would skip the control's own Minimum, Maximum and DecimalPlaces clamping, so I would rather make the control parse and clamp. Some edge cases need care. The timeout box only counts when its checkbox is ticked. The font size is a float, so 9 has to come back as 9f. A typed value outside a box's range should be clamped, not thrown. I also need to check that loading the form fills each box from the saved settings.

The test logs in and sets known starting values (1, 10, 8.25). It ticks the timeout checkbox, then in each box selects all the text and replaces it with one digit. It asserts the box's Text right away, clicks OK, reloads the database settings, and checks that the stored values and a freshly opened form both show 2, 5 and 9. A finally block restores the original values, turns the timeout flag off and saves, so other tests are not affected.